When our on-foot player jumps, including the doubled jump off a ball, the character rises without playing any jump animation, so it looks stiff. Jumps should play the character's jump animation. Also, the documented order of the player's instantiation data is out of date and should match what is actually sent.

In PlayerController, Jump only sets vertVelocity: jumpSpeed normally, and jumpSpeed * 2 when standing on a ball. Nothing tells characterAnimation that a jump started, so the model never plays one. I'll call characterAnimation.Jump() at the end of the method, after the velocity is picked. That way one call covers both the ordinary jump and the ball-doubled one, instead of repeating it in each branch. Whether an earlier return in Jump skips the animation when no jump happens still needs a look. A test should check that pressing Jump, which PlayerInputController forwards to player.Jump(), triggers the animation in both cases.

Separately, the comment in ApplySkinClothing says the data is skin, shirt, pants, hat, shoes. GameController now fills instantiationData with hat, shoes, skin, eyes, smile, so I'll update the comment to that order. The locals still read indices 0 to 2 as skinPath, shirtPath and pantsPath, and they need a follow-up check against this order.